After I save my birth date, sex and height in the settings window (F12), the weight (F9) and steps (F10) windows still calculate with the old values, so BMI and metres are wrong until the program restarts. With no height set at all, weighing in should still save the entry with a BMI of 0 rather than storing a broken value. New settings should take effect right away, because people set them and then weigh in.

When FrmLOG saves, it writes Birth, Male and Length through Program.SetSetting and nothing more. The BMI and steps calculations work from the in-memory strBRT, blnMAL and strHGT, which are probably filled only at startup, so they keep the values from before the save. The simplest fix is to assign those three variables in the same save handler, from Txt1, Cbx1.Checked and Txt2. The alternative is to make every form re-read settings before it calculates, which touches more places. I still need to check that whatever produces dblHGT for FrmBMI reads strHGT when the form runs, not once earlier.

The missing-height case is subtler. FrmBMI divides dblWGH by dblHGT as Doubles. With dblHGT at zero this gives Infinity, or NaN if the weight is also zero, rather than an exception. Math.Round passes that through, so the Catch that sets strBMI to "0" never runs and the text ends up in the SQL. I could test for a zero height explicitly, but converting the quotient with CDec before rounding makes Infinity and NaN throw. That reuses the fallback that already exists, and it also covers any other non-finite result. The test should run in one session: record a BMI of 0 with no settings, then save birth 1970-05-20, height 180 and male, and without restarting expect 25 for 81 kg and 5976 metres for 8000 steps.